When saving an object through the SQL Server insert statement, any database error is silently discarded. Run carries on with whatever key the object already holds, so the caller believes the save worked when it didn't. This covers the main insert and the nested child and list saves. It also covers a missing identity value, which throws while setting the key and is then swallowed. Insert failures should surface to the caller as exceptions, and the post-insert steps should not run after a failure.

Every try block in this insert statement class ends in an empty catch followed by a finally that does cleanup. Whatever goes wrong is thrown away, and this includes the main call to the type's "_Insert" procedure, the several nested saves further down and the later blocks. Control then falls through to the code after the finally. In Run, that means the steps that assign the key keep going with a stale or default value. The comment near the Int branch already admits it: a null IDValue makes IDValue.ToString() throw before int.Parse runs, and Run eats that exception. The comment at the top of Run describes the same behaviour.

The smallest fix that keeps the structure is to rethrow with a bare throw in each empty catch. The finally blocks still run, so Helper cleanup is preserved, and the original stack trace survives. I could delete the catch blocks outright, since try/finally is valid on its own. Rethrowing keeps each site visibly deliberate and matches how I'm treating the sibling load statement, which gets the same catch { throw; } treatment. I'll also rewrite the two comments so they say that failures reach the caller and the later steps are skipped.

One edge case is partial work. If a nested save fails after the parent row is in, the exception now propagates, but nothing here rolls the parent back. Callers probably need a transaction around the save, and I should check whether any caller relied on the silent behaviour. A test should make the insert procedure fail and assert that Run throws and that the object's ID property is left unchanged. A second test should return a null identity for an Int key and assert that the exception reaches the caller.